Several waits and values, including the iFly 737 MAX air-stair delay after GSX opens or closes the forward-left door, borrow constants that mean something unrelated, such as a Fenix refuel memo hold. Retuning one feature would then silently change another. Each site should own its value, and behaviour today should stay the same.

Today SetIfly737MaxAirStairsForGsxDoorAsync waits FenixInstantRefuelMemoHoldMs after a fresh enable and before it opens the movement session, and its summary names that constant as the wait. The iFly stairs have nothing to do with the Fenix instant-refuel memo. The constant probably just holds the one-second value that was wanted, so the stair timing is tied to Fenix tuning by accident. The same pattern appears elsewhere. The GSX health monitor, the fueling ticks and the comm-bus loop reuse the Fenix hold. DefaultGsxTimeoutHealthSeconds stands in for 200 ms polls and even for HTTP 200 status codes.

I could add a new shared "one second" constant, but that only moves the coupling somewhere else. A literal 1000 at each site, with the comment saying "one second", keeps the sites independent. Cancellation through the token still cuts the wait short. When the stairs were already enabled, there is still no wait. I still need to check that the two constants keep their real uses. A test should confirm a one-second delay only when enabledNow is true, and that changing the Fenix constant leaves this delay alone.